Exporting the sound config to BIN drops connectors that are incomplete: no start node, no end node, or no path. But the owning slot's connector list still holds them afterwards. If editing continues after the export, the slot shows connectors that no longer exist, and new connections sit next to stale ones. After an export, the slot should list only the connectors that survived.

The cleanup pass during export walks the data set's flat `Connectors` collection. It calls `connector.Delete()` on any connector whose `Node` or `OUT_Node` is null or whose `Path` is empty. That removes the connector from the data set, but each `Sound_Slot` keeps its own cached list, and that cache is never told. I want the pass to go slot by slot over `this.Slots` and remove each incomplete connector through `slot.DeleteConnector`, so the cache and the data set stay in step. Deleting through the slot is the path that already keeps that cache correct. Patching the cache from the connector side would duplicate that logic. One thing still needs a look: whether `slot.Connectors` hands back a copy or the live list. If it is the live list, removing inside the foreach would break the enumeration, and I'd need to snapshot it first.

In the editing test, after `Save`, I keep editing. I add a sound file, point `n1` at it, and connect `n1` back to the slot's first node. Then I assert that `slot.Connectors` is exactly `c1` and the new connector, and call `Decoder_80XX_SoundConfig(true)`. I also move the `c2` path check up so it sits with the other connection checks, before `c2` is broken.